The screen tests sign in and build controllers through a helper named ScreenSession10. That name is unclear to anyone reading the tests. Some doc comments also point to issue numbers that mean nothing on their own. The helper should go by a plain name, ScreenSession, so the tests read clearly and consistently.

Today each screen test signs in through ScreenSession10.SignedIn with a page path. It then gets its controller from ScreenSession10.Controller with an area and action name, and some tests resolve upload and output paths through ScreenSession10.MapPath. The "10" suffix doesn't tell a reader anything. It probably comes from the helper's history and not from its purpose, much like the "issue 18" and "issue 14" notes in class summaries. I want one neutral name, ScreenSession, used everywhere, not some tests on a new name and others on the old one.

This is a rename only. SignedIn, Controller and MapPath keep their arguments and their behaviour. The helper's own definition has to be renamed as well, and every test file that calls it has to be updated, including the config, payslip/JV, CTC and host screen tests. A search for leftover ScreenSession10 references is still needed. The existing tests stay as they are. If the whole suite builds and passes, the rename is complete and nothing changed in behaviour.